In LAppModel, the method that shows a navi comment puts the looked-up comment string in a local variable called `text`. That name is vague and easy to mix up with other text in the class. The local should be renamed so it clearly reads as the comment being displayed. Behavior must not change.

Right now the method returns early on some earlier condition. Otherwise it fetches a string from `TSingleton<NaviCommentDataContainer>.Instance.getCommentText(NaviType, nComment)` and returns if that string is null or empty. If `m_message_window` is non-null, it opens the window and passes the string to `setMsg`. Then it sets `m_msg_disp_end_time` to -1f. The local holding the string is named `text`. That is generic, and in a model class that also handles message windows it doesn't say what the value is. Renaming it to `comment` matches the `getCommentText` call that produces it.

This is purely a rename. The local is used in exactly three places: its declaration, the `string.IsNullOrEmpty` check, and the `setMsg` call. All three need updating together, and nothing outside the method can see a local, so no other code is affected. I'll confirm that `comment` doesn't collide with an existing field or parameter in this method, since shadowing would quietly change what gets referenced. No new tests are needed. Any existing check that an empty comment leaves the window unopened, and that a valid comment reaches `setMsg`, should still pass unchanged.